The Start helper in JobTests returns the Minimap it builds, but it also stores that same instance in the map field, so the return value only duplicates state. I want the helper to stop returning it, leaving tests a single clear way to reach the minimap.

Start redirects console output to log, creates the BepInEx_Manager GameObject, and creates a Minimap component that it assigns to the map field. It fills map.m_locationIcons with a blank sprite for each location name. When open is true it runs one frame through MonoBehaviour.RunFrame, and then it returns map. Because map is a field, the return just hands back the same object, and tests can end up using either the local or the field. I am making Start void and dropping the return so the field is the only reference.

The risk is that some test still uses the result, for example by assigning or chaining off Start(...). All of those call sites need a look, and each one should read the map field instead. After that the tests should compile and pass as they do now. Dispose probably depends on map already and is unaffected.